Daily twitch OS notifications are still scheduled inside the player's quiet hours, the configured window when no notifications should arrive. A notification that would land in that window should be pushed back by the length of the window so it arrives after quiet hours end, not during them.

The present check has its bounds reversed. It tests whether notificationHour lies between noNotificationTo and noNotificationFrom, and after the normalisation noNotificationFrom is below noNotificationTo, so that range is empty and the shift never fires, not even for hours inside the quiet window. On top of that, the branch calls dailyTwitchTime.AddHours and drops the result. DateTime is immutable, so even a correct match would not move the time. Both faults need fixing: the test must be from ≤ hour < to, with the same bounds plus 24 for the wrapped case, and the shifted value has to be assigned back to dailyTwitchTime.

I keep the existing shift of noNotificationTo − noNotificationFrom, applied after the earlier 24-hour normalisation, rather than working out the exact end of the window. The shift is the window's full length, so a notification half an hour into the window ends up half an hour past its end. A test should set the delay to half an hour into quiet hours, dispatch GoToBackgroundSignal, and assert that the single scheduled time equals now + delay + the quiet-hours length, within a minute either way.